When an event step sets the player state to "攻撃" or "攻撃できない", the attack key keeps working, and setting "input" does nothing. Events that are meant to lock the player's attack, or to stop all input, silently fail. These states should take effect as their names say.

Right now setState treats "攻撃", "攻撃できない" and "input" as stored-only names: their branch is empty. Only the two movement names, which toggle "arrowKey" through setInputPlaying, plus "input_gui" and "解除", change anything. So an event that asks to block attacks, or to halt input with "input", leaves the player fully in control. For the attack names, I turn off just the attack key. I get it from the current input set manager with getInputSetKey("attack") and call setPlaying(false), which matches how the movement names limit only the arrow keys.

"input" should behave like "input_gui", so I fold it into that branch, which calls setStopFlg(true), instead of adding a separate path. The summary comment changes to describe the new mapping. "解除" is still what turns input back on, and unknown names are still just stored.

A test should set "攻撃" and check that the attack key no longer plays. It should also set "input" and check that the stop flag is set the same way as with "input_gui". The test chara probably also needs a playerState component wired to its IPlayerChara so an event step can reach it.